The test methods in StartTests carry prefixes such as J1_, J5_, J6_, J6_J23_, J22_ and J23_ in front of otherwise descriptive names. These prefixes are opaque codes that mean nothing to someone reading a test runner's output. They clutter the names, and they go stale as soon as whatever they point to changes. I want every test named only for the behaviour it checks, such as "SplashOpensTheMainMenuAfterASecond". That keeps the suite readable and keeps failures self-explanatory. Test bodies and behaviour must stay exactly as they are.

Each [Fact] in StartTests currently starts with a code prefix before a readable name. Examples are J1_SplashOpensTheMainMenuAfterASecond, J5_SalonGaugesPickTheirSpriteByBand and J6_J23_LeavingAsksFirstWhenTheSceneSaysSo. The part after the prefix already says what the test checks. The prefix only points at some outside numbering that a reader of a failing test cannot decode. The J6_J23_ case shows the problem clearly: one test carries two codes, so the scheme doesn't even map one to one.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I could keep the codes in another form, such as an xunit Trait or a comment. Nothing in these tests reads them, though, and the request is to get rid of the noise, not to move it somewhere else. So I strip them outright. The method bodies stay the same: Start(), Go("Button…"), Player.Wait and the assertions are untouched.

I need to check that no two names collide once the prefixes are gone, and the remaining names in this class are all distinct. Other test files probably use the same prefix convention, so I'll apply the same renaming there for consistency. I also want to look for anything that refers to tests by full name, such as CI filters or a runner's --filter patterns, since those would stop matching. The codes are probably used nowhere in code, but a search confirms that. No new test is needed. The existing tests should still be discovered and pass with identical behaviour under their new names.